The Weltelix office-system integration still points at the old GAES hub service contract and a library class named after GAES. The hub's service types now live under Gaes.GaesHub.IGaesService, so this code needs to build against that namespace. The library helper calls need to go through the Weltelix-named library, so that the integration reads the PFS.NET install location and audiograms the same way everywhere.

This file imports the flat IGaesService namespace. It reads the PFS.NET InstallDir value through GaesLibrary.Get32BitRegistryValue first, and only if that returns null does it fall back to Get64BitRegistryValue. The service contract now sits under Gaes.GaesHub.IGaesService, so the old using no longer resolves. Sibling files are also switching every GaesLibrary call to WeltelixLibrary, including CreateInstance, DeserializeItem, GetLatestAudiogram and the registry helpers, and this file has to follow. Otherwise it calls a library that other files no longer use. I keep the 32-bit-then-64-bit order and the null check exactly as they are, so the lookup still behaves the same.

I want a using for the new namespace, plus an alias named IGaesService pointing at the same namespace. Probably some code here qualifies types as IGaesService.Something, and the alias keeps those references compiling without rewriting each one. A blanket rename is the simpler route, but I still need to check for leftover GaesLibrary references across the project. Tests should cover how the library turns a host HIMSA audiogram into audiogram XML rows with side, curve, frequency, level and point status.